Several screen components finish building their own scene pieces when they wake up. The message box, the mix screen's gear panel, the exchange shop, the on-screen joystick and the sound manager each reparent children, create rows or slots, wire buttons, or load missing clips, usually behind "if it's not there yet" checks. Scene construction is therefore split between the scene setup code and the runtime behaviour, which makes both hard to follow. All of this wiring should happen where each scene is assembled, so the components only do their own work. The permission scene's message box and the background maps' ground blocks need the same setup.

Right now `MessageBox.Awake` moves the label, warning icon and OK button under the message window, puts both nicknames under the PVP window, and wires the OK, yes, no and identify buttons. `MixMainGearView.Awake` looks up "SubGears/SubGearCell0" and "SubGearCell1" when `_subGearCell` is empty, wires each cell to `SelectSubGearCell`, and wires a "CloseButton" only if it finds one. `ExchangeGUI.Awake` builds the Jewel, Gold and Energy rows and sets their amount text at that point. `Joystick.Awake` creates the skill slots when `_skills` is empty, adds icon tweens where they are missing, and builds the auto button and its spinning part. `SoundManager.Awake` loads any clip that is null, news up an `AudioMixer` and an `AudioMixerGroup` when they are missing, and configures both audio sources.

Every one of those guards (length zero, null, "parent is still me", "no children yet") is the component guessing whether the scene has already been built. The static scene builder already links the account list, hangar, ranking, option and other screens, so this wiring belongs there too, next to the rest. I'll add one link step per component, called from the main scene build. The message box also gets linked from the permission scene, because its `Awake` will no longer wire itself. Each `Awake` keeps only its real work: `MessageBox` hides its windows, and `SoundManager` registers `SetEffectSound`. The link steps run unconditionally, so the guards go away. That is why I'm not leaving defensive code in `Awake`.

Some details follow from this. `SoundManager`'s music clips and `_bgmAudioSource` are private serialized fields today, so they become public to let the builder set them. Loading the mixer from Resources is more honest than constructing an empty one, but I still need to check that loading the Skill group by a sub-path actually returns the group. For the exchange shop, the builder creates four blank rows per list. Because of that, `ShowList` has to fill the amount as well as the price. It does this through one helper that finds the row and sets both labels. The four rows in the builder must match `JewelPacks.Length` and the offer tables, and that needs a check.

For the mix view, the builder makes a "SubGears" holder with two cells and a close button that always exists now. Each cell has to carry a `UIButton` for `GetComponent<UIButton>()` to work, so I need to confirm that the children helper gives cells that button. Each select delegate carries its own cell, typed as `MixSubGearCellGUI`. For the joystick, the builder creates exactly four skill slots with kinds Skill1 through Skill4. It pulses every button's icon with a disabled `TweenScale`, hides the auto button, and puts an "AutoPart" with a disabled `TweenRotation` under the picture. It then deactivates the whole joystick so play can show it. I need to check that play actually activates it.

The background maps need a `MapObjectBlock` whose ground is a single "BottomBackground" child. I'll go over every `BackgroundKind` except `Null` in both map folders. This assumes each prefab loads from both folders. A missing one would throw, so I should confirm the assets before relying on it.

A test should build the main scene and check several things. The message parts should sit under their windows, and the buttons should reach `MessageBoxButton`, `YesButton`, `NoButton` and `IdentifyButton`. Each exchange list should have rows 1 through 4 with Amount, Price and BuyButton, and `ShowList` should fill both labels. The joystick should be inactive, with four correctly kinded skills and disabled tweens. The sound sources should not play on awake, and the music source should loop. Each mix cell's delegate should carry that same cell.